In the level scripts, the flag that stops a second win or loss result from being saved is named `temp`. That name says nothing about what the flag does. Readers have to trace every use, or rely on a doc comment, to see that it means "a result has already been written". Give the flag a name that states its purpose, and use that name the same way in every level script, so the single-result rule is easy to see and keep correct.

In level_12, `check` makes Update stop polling once a result exists. `temp` guards each `PlayerPrefs.SetString("level_failed_complete", ...)` call so that only the first outcome in a frame gets written. The completion branch needs `civil_enemy == null` and `level_12_failed.hit_bomb == false`. The civilian loop starts at index 1 and writes "failed" for a destroyed civilian. Because the flag is called `temp`, the doc comment has to explain it. I'll rename it to `result_written`, which says what it records. I'm not folding it into `check`. In several sibling scripts, such as level_21_fail and level_20_failed, `OnTriggerEnter` sets the flag but deliberately leaves `check` true. That means the two flags mean different things and both need to stay.

This is a rename only, so behaviour must not change. Start still resets the flag to false. Each branch still sets it before writing. The loop bound and the order of the conditions stay the same. I'll update the doc comment so it names `result_written`, and apply the same rename across the other level scripts and their comments, so the idea has one name throughout the codebase. Any comments that mention `temp` need updating too. There is no new logic to test. At most, an existing play-through check should confirm that destroying the enemy still writes "complete" and that losing a civilian at index 1 or higher still writes "failed".